In GetScreenRepositionVector, the Vector3 parameter is called `sr`. That name says nothing about what the value is, even though callers pass a transform position into it. I want the parameter to read clearly as a position, with no change in behaviour. Several unclear names are being tidied across the codebase at the same time.

GetScreenRepositionVector takes a Vector3 named `sr` and a ButtonX.HorizontalAnchor. It returns that vector shifted along X by 5 times the anchor's integer value times the gap between UI.idealAspectRatio and UI.aspectRatio. The only call site here passes this.transform.position. The value is plainly a world position, but `sr` hides that, and the nearby comment already talks in terms of shifting the position. Renaming the parameter to `position` makes the signature explain itself, the same way related names elsewhere are getting clearer names.

The method is public static, so other callers may exist. A C# parameter rename only breaks callers that use named arguments (`sr:`). Positional calls keep compiling, but I should search for any `sr:` usage before renaming. The arithmetic stays exactly the same. A test would pin that a Center anchor returns the input unchanged and that a non-zero anchor moves only X by the expected amount.